The costing-method checks in the voucher save path compare `_PPTinh` against the bare numbers 2, 4 and 3. Other voucher code does the same with 5. Readers cannot tell which costing method each number means. The checks should read by method name, and behaviour must stay exactly the same.

There are two places where `applyCostPrice` is true and the code decides whether to enter the cost-price recalculation try block. Both use `_PPTinh == 2 || _PPTinh == 4 || _PPTinh == 3`. These mean moving average (bình quân liên hoàn), last-in-first-out (NSXT) and first-in-first-out (NTXT). Nothing at the check says so, and the same numbers appear elsewhere in the VTHH voucher code, such as 5 for specific identification. I will replace the literals with named constants at both sites. Related VTHH code is being changed the same way for 5, for the amount ceiling and for the decimal-places cast.

Each constant must hold exactly the value it replaces: 2 for moving average, 4 for NSXT, 3 for NTXT. Otherwise the recalculation runs for the wrong methods or is skipped. The constants are used unqualified, so they probably belong to a shared base class or another part of this partial class. I still need to check where they are declared. Nothing else in the branch changes, including the try block whose failure only shows a message after the voucher is saved. A test should confirm that methods 2, 3 and 4 still enter recalculation at both sites and that 5 does not.